The alibi memory support check can probably report a node as supported even when a step after the XM1025 query never confirms it. A stale true flag carries over. Support should be reported only when the later checks confirm it. Unused using directives across the DaVinci sources should also go.

The detection runs the XM1025 command, and a callback sets `supported`. If the flag is still false, the method returns `AlibiMemorySupport.NodeNotSupported`. Otherwise it reads the terminal software version, which must have at least four dot-separated numeric parts; anything else throws, and the catch turns that into Unsupported. So past the early return, `supported` is always true. Any later decision that reads the flag probably inherits that true without earning it. I reset it to false right after the early return, so a later step has to set it deliberately. A separate local would also work. Resetting keeps the single flag pattern that the method already uses, and it avoids leaving a variable that is always true lying around.

A test should cover a device that answers XM1025 but does not meet the later criteria, and check that it is not reported as supported. It should also cover a malformed version, which still ends up Unsupported through the catch. Separately, the `DataManagementClasses` import here seems unused. Other files drop stale usings as well, so a clean build is the check for those.